The code that fills in the current date and the local time-zone offset on Global.chogadia takes detours that do nothing. Each date part is turned into a string and parsed back into an int. The offset's string form is taken twice. The variable names in the time-zone code say nothing about what they hold. A similar helper in the view model has the same problems. I want both places cleaned up so they are easier to read, while producing exactly the same Day, Month, Year and Timezone values as now.

Right now the date setter takes each part of sdate, calls ToString on it, and converts it back with Convert.ToInt32 before storing it in Global.chogadia.Day, Month and Year. The comment there already admits the round trip changes nothing. Assigning sdate.Day, sdate.Month and sdate.Year directly gives the same ints, so the temporaries and the comment can go. In the time-zone method, the UTC offset is stringified with a redundant second ToString. A leading "-" is recorded and trimmed off. Then two-character slices at positions 0 and 3 form the hour and minute parts, for example "05.30" or "-03.00". I'm keeping that slicing and only renaming firsttwotimeholder and lasttwotimeholder to hours and minutes. I'm also inlining the final concatenation into the Timezone assignment. Switching to Duration() and a sign check, as the view model does, would also work, but it isn't needed to keep behaviour the same here.

The view-model GetTimeZone and the date helper get the same treatment, direct property access plus clearer names, so the two copies read alike. The existing comment about relying on two-digit hours still holds, because TimeSpan formatting pads hours for offsets under a day. A test should pin the output format for a positive offset, a negative offset and a zero offset ("00.00"). It should also check that Day, Month and Year match the input DateTime.